If site/run exits early or never answers, the test fixture's constructor fails while leaving the started site process running. xunit never disposes a fixture whose constructor throws. A failed startup should clean up the site and report clearly which port did not answer.

Right now the fixture constructor starts the site with Process.Start and polls Url("/index.html") every 500 ms for up to three minutes. It treats any status other than BadGateway as ready and swallows HttpRequestException wrapped in an AggregateException. The failure path uses Assert.False on _Site.HasExited and Assert.True on the deadline. Those asserts throw out of the constructor, and because xunit does not dispose a fixture whose constructor throws, Dispose never runs. The process is probably left behind, along with whatever it holds, such as the port.

I'll move the probe into a small Answers helper that returns true or false, so the loop reads plainly as "while not answering". On process exit or an expired deadline I'll call Dispose() myself and then throw an InvalidOperationException that names Port. Assert is the wrong tool in a fixture constructor anyway. Dispose is called on a half-built object here, so I should check that it copes with that state. A test should pin down that a dead or unresponsive site leaves no running process.